When the dough rolling finishes, only the belan object that touched the dough is hidden, so the rest of its rolling-pin group stays on screen. The whole configured belan group should disappear at that moment, and the next rolling round should start counting from zero.

In dou_change_telrara, the finishing branch resets counter1 to 0 and turns off its own BoxCollider2D. It then calls col.gameObject.SetActive(false), which hides only the object that touched it, so any parent or sibling pieces of the belan stay visible. After that it enables the three tray colliders, col_next and hand_left, then drops out of the block to counter1++, so the counter starts the next round at 1 instead of 0.

I am switching to the col field, a GameObject set in the scene, and hiding that with this.col.SetActive(false). This lets the designer point it at the group. I am also returning right after the finish work so the reset holds. In KitchenTests I create a BelanGroup, assign it to roll.col, and pass it to Dragged for the Belan, probably as its parent. After Host.Release the test should confirm that BelanGroup can no longer be found, that the star tray collider is enabled, and that HandLeft is present.